After a unit's productivity records are saved, or after a session is deleted, the unit's figures are reloaded through a single path that several callers use. That reload needs to read the unit's completed rows from the productivity projection over a span covering both the rolling window and the current local day, and rebuild the cached figures from them. A unit that no longer belongs to any model should lose its figures. A failed read should show the figures as unavailable for a short time so a later pass retries. Without this, operators can see stale or missing productivity.

Today, several places reload a unit's figures through TryLoadUnitAsync. These are the flush path when nothing is queued for the unit, the drain loop after it saves records, and the session-delete path. Small closure classes elsewhere also wrap that same call. What a reload has to produce is the cached UnitCacheEntry in snapshotCache, built from the unit's completed rows, followed by a change notification. I want one method that does exactly that, with explicit results, so every caller refreshes the same way.

The read range is the part I have to get right. The cache serves two periods: the rolling window from GetProductivityWindow(model, unit), and the local day from StartOfLocalDay(now). Either one can start earlier, depending on the window length and the time of day. So I take the earlier of SubtractWindow(now, window) and dayStart as the lower bound and query up to now.AddTicks(1). The extra tick makes sure a row stamped exactly at now is included, assuming the repository treats the upper bound as exclusive, which is probably the case but worth confirming. I resolve IProductivityProjectionRepository from a fresh async scope, because the service itself outlives any scoped repository. I swap the entry into snapshotCache under snapshotLock so readers never see a half-built entry.

There are three distinct outcomes. If FindModelForUnit no longer matches the unit to a model, nothing can be rebuilt, so I remove its productivity and report success. A leftover entry for a deleted unit would otherwise linger. If the read throws, I log a warning, mark the unit unavailable through SetUnavailableProductivity, and return false. That state is meant to expire soon, so the expiry sweep will pick the unit up again instead of leaving it stuck. Only on a successful rebuild do I call NotifyProductivityChanged from here. The exception filter lets an OperationCanceledException through only when the caller's token was actually cancelled. A cancellation that comes from somewhere else counts as a read failure and is handled as one. The drain and session-delete callers pass CancellationToken.None, so for them a saved drain always ends with a rebuilt entry, an unavailable one, or a removed one.

I could have kept the existing reload method and patched its range, or kept the closure classes that capture Owner and a token around it. A direct private method is easier to follow, though. The closures in the other partial file become dead once every caller uses the new method, so they go too. In the sweep I use the existing ExpiredEntryFilter with Cutoff = now instead of the inline IsExpired lambda, so the expiry rule lives in one place. I also add IsUnitOutsideSessions as a small predicate for picking a unit's pending records whose session is not in removedSessions.

Other things that need attention: the label call becomes labelService.RunProcessActionsAsync, which has to match the label service's current signature. The new using directives for the definitions namespace and Microsoft.Extensions.DependencyInjection are needed for GetRequiredService and the model types. I should also check that no other caller of TryLoadUnitAsync is left before removing it.

Tests should pin down the following. A unit missing from every model ends with no productivity entry, and the method returns true. When the repository throws, the unit shows as unavailable and the method returns false. When the repository throws OperationCanceledException with the token cancelled, the exception propagates. The query's lower bound is the earlier of window start and local-day start, checked both for a long window and for a time early in the day. A row stamped exactly at now is counted. A successful refresh replaces the cached entry and raises the productivity-changed notification.